Package and level progress keys in PlayerPrefs currently carry a postfix from DataContainer<Root>, so saved progress depends on whatever that postfix resolves to. Progress should be stored and read under a stable key per package index and level number, so it persists consistently.

Right now LoadContext and SaveContext build the PlayerPrefs key as "record_package_" plus DataContainer<Root>.GetPostfix() plus "_" plus index. The level record does the same with levelNumber. Whenever the postfix differs between runs or configurations, the lookup misses, GetString falls back to "", and a fresh PackageRecord replaces the player's real progress. I want the key to depend only on the record's identity, so I'll drop the postfix and use "record_package_" + index, and do the level record the same way. Load and save must keep using matching strings.

One edge case: data already written under postfixed keys will not be found after this. Players with old saves will probably start over unless someone adds a migration. I should decide whether that matters before shipping. Other code that reads these keys or still calls GetPostfix needs a look. A test should save a record, load it back under the new key, and confirm that an empty key still yields a default record.